The ALTER TABLE parser only understands RENAME COLUMN. A statement like `ALTER TABLE t RENAME TO newname` fails because the parser demands COLUMN after RENAME. Table renames should parse, keep the new table name, and survive cloning of the parsed statement.

Today the RENAME branch sets `_alterOption` to `SqlAlterOptions.RENAME_COLUMN` right away, advances the tokenizer, and calls `tokenizer.Expect("COLUMN")`. So the table-rename form is rejected outright. After consuming RENAME I can peek with `tokenizer.NextKeyword()`. If the next keyword is TO, I consume it and record a table rename. I read the new name with `ParseHelper.ParseIdentifier(tokenizer)[2]`, the same element the column path takes, store it in a new `_renameTable` field as a `SqlTable`, and return. Otherwise the existing column path runs as before. Peeking is better than trying COLUMN and backtracking, because the COLUMN keyword stays mandatory for column renames.

The copy constructor copies the other rename fields from `raw`, so it needs to copy `_renameTable` too, or clones will lose the new name. Other work outside this file probably still needs doing: a `RENAME_TABLE` member in `SqlAlterOptions`, the field declaration with a getter, and output or formatting code that handles the new option. I should also check whether qualified names like schema.table should be kept rather than just the last part. Tests should cover RENAME TO parsing to the right option and name, RENAME COLUMN still working, and a cloned statement keeping the new name.